When an effect's duration runs out, its particles and animations keep playing, and isEnd flips back to false as soon as Refesh handles the ending. isEnd should stay true after the effect ends or is stopped, until the next Play, and ending should halt the visuals.

Today isEnd is computed as m_duration.isRunning && m_duration.isEnd, so it depends on the timer still running. When Refesh sees that, it calls m_duration.Stop() and sets m_isComplete. Stopping the timer clears isRunning, so isEnd immediately reads false again, exactly when callers want to know the effect is done. Only the timer is stopped there, not the particles or animations, so those keep playing after the duration. Also, isEnd currently turns true the moment the timer runs out, even before Refesh has reacted.

I will have isEnd return m_isComplete and make Refesh call the component's own Stop when the running timer has ended, so that one path halts the visuals. Keeping the timer check inline in Refesh is needed because isEnd no longer reflects the timer. I still need to confirm that Stop sets m_isComplete and halts the timer and visuals, and that Play clears it. During the delay phase, isEnd must stay false. A test should check that after the duration passes and Refesh runs, isEnd is true and nothing is playing. It should also check that a zero-duration effect ends by the next frame and that a second Play starts it again.